The Lightning adapter / CPED pairing conflict fix service no longer lines up with the shared audiology definitions. It still uses the old names for the Lightning adapter feature flag and for the remote-control and CPED wireless remote styles. It also imports several namespaces it does not use, including legacy, implementation, best-fit and engineering IO ones. The project should build against the current definitions with fewer dependencies. Conflict detection and the fix must behave exactly as before, because instruments paired with a remote, a Lightning adapter or a CPED must keep getting the same diagnosis and correction.

The service first checks _ai.Has for the Lightning adapter feature and returns false when the instrument lacks it. Otherwise it reads the wireless remote style and pairing address prefix and computes a set of flags. Among them, isRcWithCped2OrLa is true for the remote-control style with a prefix that is not a valid remote-control prefix. isCped2WithRc is true for the CPED style with a valid CPED prefix. The flags are then combined. The fix writes CellPhone into IFittingMdaV2.WirelessRemoteStyle when isCped2 holds, otherwise the CPED style, and resyncs the LA and CPED enabled adjustments.

The problem is naming, not logic. The code spells these members AudiologyFeature.Lightning_Adapter_Accessory, WirelessRemoteStyle.Remote and WirelessRemoteStyle.CellPhoneEntertainmentDevice. The definitions probably now call them LightningAdapter, RemoteControl and CPED. The neighbouring builder shows the same kind of drift, where AdaptiveExpansionThreshold is being moved to AdaptiveExpansionThresholds. I could add obsolete aliases on the enums, but they would keep the stale spellings alive. Pointing the call sites at the current names is cleaner. The usings for BestFit.Extensions, Instrument.Impl, InstrumentBase.Legacy and Engineering.IO look unused here. I'll drop them, as the sibling fix services are doing, and let the compiler confirm nothing in the file needs them.

The renames must keep the meaning intact. RemoteControl has to be the same value Remote was, and CPED the same as CellPhoneEntertainmentDevice. I should check that in the definitions, because a silent value shift would change which persisted MDA values count as conflicts. WirelessRemoteStyle.None and WirelessRemoteStyle.CellPhone stay as they are. Other files that still use the old spellings need the same update, probably other fix services and adjustments. A solution-wide search for the old names should turn them up.

Tests should pin each flag against its style and prefix pairing. Cases include the remote-control style with a non-RC prefix, the CPED style with a valid CPED prefix, and the None style with a CPED prefix. An instrument without the Lightning adapter feature must never report an error. The fix should also be checked: it must write CellPhone in the isCped2 case and the CPED style otherwise.